Each declaration form names its per-sheet handlers differently: validation is split across names such as ValidateHeaderAndDates, ValidateTaxSheet and ValidateContractSheet, and other forms use yet other names for the same role. I want every form to expose the same per-sheet names, indexed by sheet (Validate_0, Validate_1, Validate_2, plus matching cell-change, cell-click and button-click names). Then the forms read alike, and anything that looks handlers up by sheet finds them consistently.

In this file, the entry method first clears the log with HTKKFile.deleteLogErrorBigData, so the log holds only this pass's errors. It then runs ValidateHeaderAndDates, ValidateTaxSheet and ValidateContractSheet in that order and always returns true; errors show only as cell and tab colours. ValidateHeaderAndDates checks the first sheet. Inside it, loiNhe is a local copy of the level under key 0 of levelWarning and affects only the tab colour. Any exception is logged, and the other two validations still run. The other two methods live in other partial-class files, one of them ContractSheetHandler. Sibling forms do the same job under other names, such as ValidateDeclarationSheet, ValidateSheet and ValidateContracts. That inconsistency is the whole problem.

I am renaming rather than adding wrappers under the new names. Keeping both names would leave two entry points per sheet and keep the old mixed vocabulary around. The sheet index already tells which sheet a validator covers. So ValidateHeaderAndDates becomes Validate_0, the three calls become Validate_0, Validate_1 and Validate_2, and the catch-block comment that names the later validators is updated to match. Behaviour must not move: the log is still cleared first, the order stays 0, 1, 2, the result is still always true, and an exception in the first sheet still does not stop the other two.

The definitions in the other partial files have to be renamed at the same time, or this file will not compile. Any other caller of the old names, probably form wiring or the host, still needs a look. A test should check the three validators run in order after the log is cleared, that the method returns true even when a sheet validation throws, and that each form exposes the indexed names.